Under Mono, auto-sized NormalLabel and BoldLabel controls that have a border show no text at all. The label is measured one way and drawn another, and the text is left a line too low. Labels must show their text on Mono like they do elsewhere.

NormalLabel and BoldLabel are plain Label subclasses. BoldLabel only swaps in a bold font, so both draw through TextRenderer because the program starts with compatible text rendering off. On Mono, an auto-sized label gets its size from GDI+ measurement. When it has a border, the TextRenderer drawing then lands a line too low and no text appears. The cause is that measuring and drawing use different engines. The simplest fix is to make them agree by setting UseCompatibleTextRendering to true in each constructor, so drawing goes through GDI+ as measuring does.

Turning compatible rendering on for the whole application would affect every control. Fixing only these label classes keeps the change local. BoldLabel sets it after changing the font, with a short pointer back to NormalLabel's explanation. Labels that derive from Label directly are not covered, and they probably need a look. A test should check that a bordered, auto-sized NormalLabel or BoldLabel on Mono shows its text inside its bounds and that its auto-size still fits the text.